When a device has more than one collection-type extended setting, the combo box shows the value of the last collection, while the listed entries come from the first. The shown item should come from the first collection, both on refresh and after a reset, so the selection matches the list the user sees.

Right now Refresh loops over mDevice.Data.ExtendedSettings and assigns SelectedItem for every VXcpExtSettingsCollection it finds. Each assignment overwrites the one before, so the last collection decides what is shown. The comment admits this, but the listed entries come from the first collection, so the two can disagree. The reset path makes the same mistake. It calls Reset on each collection and sets SelectedItem inside the loop, so again the last one wins. I'll make Refresh stop at the first collection. Then the reset loop doesn't need to touch SelectedItem at all: it can just call Refresh once after resetting everything. That keeps one rule for choosing the shown item instead of two copies that could drift apart.

The reset loop still calls SetDirty once for each collection reset, and I'm leaving that alone. If no collection exists, SelectedItem stays as it was. The Index-within-Enumerations assumption also still holds for the first collection. A test should set up two collections with different selected values and check that SelectedItem reflects the first, both after Refresh and after reset.